Japanese text in a log big enough to be split into pieces comes out garbled when the collector is unreachable and a later round sends the waiting pieces. Those pieces should reach the collector with their Japanese text intact, just like small logs.

When a log is over one batch (838860 bytes), a Round splits it into piece files in the temp folder. If the send fails, those pieces wait there, and a later Round picks them up and sends them. The source logs are Shift_JIS. The later-round path probably writes or reads the pieces with a different encoding, or with the platform default, so multibyte characters such as 操作 get mangled. I want one fixed encoding for the piece files on both the write side and the read side. Guessing the encoding on read, or patching the text at send time, would be fragile.

I also need to check that splitting never cuts a line in the middle of a multibyte character. I should also confirm that Shift_JIS can be resolved by Encoding.GetEncoding in the test runtime.

The test writes 4000 Shift_JIS lines, which takes the log past the batch size. It runs one Round against a "down/" URL so the pieces stay in the temp folder, then runs a second Round against the live collector. It asserts that something was collected and that every batch contains 操作.